The public grid helpers in the Browse UI are misspelled as fixHaderRow and allignCenter. Anyone calling them has to copy the typos, and the names are hard to search for. They should be spelled correctly and called consistently in every grid that uses them.

Right now the grid class exposes two public methods, fixHaderRow and allignCenter. fixHaderRow briefly enables header resizing so it can set ColumnHeadersHeight to 60, then disables resizing again. allignCenter centres cell content and left-aligns the headers. The only problem is the spelling. The bodies are fine, so I am renaming the methods and leaving the behaviour alone. I could keep the old names as forwarding aliases, but that would keep the typos alive and add noise. Since the methods are public, I'll rename them outright and update the callers in the same change.

The callers I know about are the formatting path in this file and the column-setup blocks in the other Browse grids, which run under a Columns.Count > 0 guard. Those other grids probably inherit these methods. I still need to search the whole solution, including designer files, for leftover references to fixHaderRow and allignCenter, since a missed one will break the build. A build that compiles cleanly, plus a quick check that headers are still 60 px high and cells still centred, is enough verification.